When the job manager opens and a job was saved without a name, the green highlight for enabled jobs lands on the wrong row. The job after the unnamed one loses its color, and some other job is colored instead. Each job whose status marks it enabled should turn green on its own row, and only there.

Right now the loop walks the schedule entries with index z. It adds a grid row only for entries that pass the check just above the add. In this scenario that means entries that have a name. The coloring sits outside that block and uses BatchList.Rows[z]. So the color is keyed to the schedule index, not to the grid row. Once one entry is skipped, every later z points one row too far. The green then goes on a neighbouring row, which is probably wrong, or to an index past the end. I could keep a separate counter, but Rows.Add already returns the new row's index. Moving the status check inside the same block and using that returned index ties the color to the row just made. Unnamed entries then cannot be colored at all.

A test should put an unnamed job ahead of an enabled named one. It should then check that the named job's row is green. It should also check that no green row has a status whose third character is anything other than 'E'.